Each variables list view in the document views (static, define, bit, and this one with address, name, type, exported and description columns) repeats the same boilerplate. Each one finds the selected row index, clears and refills its items with events suspended, inserts new rows at a position, confirms removals, and builds columns with a width set one step at a time. Each copy differs a little. I want all these views to behave the same, with the shared logic in one place so fixes apply everywhere.

This view defines its own SelectedIndex, which returns the index of the first selected item or -1. Its RebuildItems saves that index, sets SendEvents false, clears Items, calls UpdateVariables, turns events back on, reselects, and calls Invalidate. The static, define and bit views have nearly the same sequences. The bit view even has its own private RebuildItems. The sibling views now use SelectedIndex without defining it, and they call ReloadItems, InsertItem, SelectedTag and SelectedToRemove. So those helpers probably live in the shared base class that these views derive from. I can therefore drop the local SelectedIndex and reduce RebuildItems to saving the selection, calling ReloadItems, and reselecting.

I need to check a few things in the base class. ReloadItems must still turn SendEvents off and back on and must invalidate, because this view no longer calls Invalidate itself. The inherited SelectedIndex must still return -1 when nothing is selected, so SelectItem(sel) behaves as before. The columns use the constructor that takes a header text and a width. An empty header is fine because UpdateColumnsText fills in the text right after. A test should pin down that after a rebuild the same row index stays selected, or nothing is selected if nothing was. It should also check that column widths stay at 80, 180, 120, 150 and 250.